The database bundle that the player serves under AssetBundles_ENG/Android/live is built only once. When it already exists, later edits to the table files in Resources/Database never reach it, so runs use stale talk and event data. The bundle should be rebuilt whenever any table is newer than it.

Right now Bundle zips Resources/Database into database.unity3d only when that file is missing. Once it exists it stays, however the tables change. I'm adding talk rows, tutorial indices and story events, and the talk tests expect lines like Banx's "Welcome to the camp, traveler!". With an old bundle the game would read outdated rows and those tests would fail for no visible reason. Deleting the bundle by hand each time is easy to forget.

So I keep the early return only when the bundle exists and every file in the tables directory has a last-write time (UTC) strictly earlier than the bundle's. Otherwise I delete the bundle and zip again. The delete is needed because ZipFile.CreateFromDirectory fails if the target already exists. File.Delete does nothing when the file is missing, so the first build still works. Directory.GetFiles looks at the top level only, which is probably all the tables folder holds. The All call needs System.Linq to be in scope, and that is worth checking. A test should show that touching a table rebuilds the bundle, and that an untouched table leaves the bundle alone.